In the model reader, the loop counters are named `value` even though they are indices into the triangle array and into the float buffer, which reads as if they held data. I want them renamed to say what they index, so the loading code is easier to follow and review, with no change in behaviour.

Right now the loop that fills `part.triangles` and the loop in `Floats` both use a counter called `value`. In `Floats` this is especially confusing: the array is `values` and the counter is `value`, so `values[value] = reader.ReadSingle()` looks like the array is being indexed by a stored value rather than by position. In the triangle loop, `value` is also misleading, because the counter walks the positions of `part.triangles` and each slot gets an int from `reader.ReadInt32()`.

I'll rename the triangle counter to `triangle` and the one in `Floats` to `index`. Plain `i` would also work, but naming them after what they walk through reads better next to `part.triangles` and `values`. Each counter lives only inside its own loop, so nothing else in the file refers to them. The read order, the bounds (`part.triangles.Length` and `count`) and the strict less-than checks stay exactly as they are. This is a pure rename, so existing loading tests should pass unchanged. At most, a round-trip check that the vertex and triangle arrays come out identical is worth having.